The generated timer and event handlers track how far execution got before an error in a local counter, but the counter's name differs from handler to handler. The timer-3 tick handler calls it `offset`, the location handler `errc`, and the startup handler `_ro`. Anyone reading or debugging these handlers has to work out each time that these are the same resume-after-error marker. The marker should have one clear, consistent name in every handler. The error-recovery behaviour must stay exactly as it is.

In `__main_timer3_tick` an int called `offset` starts at 0. After `Application.DoEvents()` it is set to 1. The catch block checks whether it is above zero. If it is, the handler stores the exception in `lastError`, copies the counter into `err__main_timer3_tick`, and saves the three locals (`estoytocando`, `nombre`, `tipoaviso`) into `localVars`. It then calls itself again. On that re-entry it restores the locals and, because `err__main_timer3_tick == 1`, resets that flag and returns an empty string. If the counter is still 0, the handler calls `ShowError` instead. The name `offset` suggests a position in a buffer or string, not "the last resume label reached", which is what the value actually means. `errc` in `__main_donde_estoy` and `_ro` in `__main_app_start` say even less.

I'm renaming the counter to `errorLabel` in all three handlers so they read the same way. I considered folding the per-handler counters into a shared field. I'm not doing that, because each handler pairs the local with its own `err__main_*` field and its own `localVars` snapshot. A shared counter could also be clobbered when one handler's recovery triggers another handler. A local rename keeps the semantics untouched.

Every use of the name has to change: the declaration, the assignment of 1, the `> 0` test (`!= 0` in app_start), and the copy into the handler's `err__` field. Missing any of them in a handler is a compile error, so the compiler tells me if I've missed a spot. Nothing else moves: the comparison operators, the value 1, the order of the saved locals, and the recursive retry call all stay as they are. The `#line` directives in the location handler are also untouched, so debugger mapping back to the source does not shift.

No behavioural test is really needed beyond a build. I could add a sanity check that forces an exception in the timer body after the label is set. It would assert that `err__main_timer3_tick` ends back at 0 and that the handler returns "" without calling `ShowError`. It would also assert that an exception before the label still goes to `ShowError`. That pins down that the rename did not disturb the recovery path.